Two local variables in the KstModus page have misleading names, which makes the code harder to read and maintain. The result of fetching a single cost centre is called `lst`, as if it were a list. The collection of time-tracking entries built for the ListView is called `invoiceLists`, though it has nothing to do with invoices. I want both renamed to say what they actually hold. Behaviour must stay exactly the same, because this is a pure readability cleanup.

In the startup path, when `KstModusKostenstelle` is non-empty, the code calls `mdb.GetKostenstelle` with the firm and the integer cost-centre number. It stores the single object it gets back in a variable named `lst`, then reads `bez` and `GarraRio_Scan` from it. The name suggests a list, but the code null-checks it and reads fields straight off it, so it is one record. I'll call it `kostenstelle`. In the refresh routine, when not in `SilentModus`, an `ObservableCollection<Zeiterfassung>` is filled from `mlstZeiterfassung`, with each item getting its `dauer_uhrdarstelung` string before it is added. The collection then becomes the `ItemsSource` of `ListViewKstModus`. Its name, `invoiceLists`, is unclear here since nothing in this code deals with invoices. `lstAnzeige` (the display list) matches the German naming used elsewhere in the file, such as `mlstZeiterfassung`.

Both variables are locals, so the rename is confined to their own blocks. For the collection, that means the declaration, the `Add` call inside the loop, and the `ItemsSource` assignment. I need to catch every use, especially the assignment after the null reset. Missing one would fail to compile, or would bind to something else if a same-named identifier existed in scope. I also have to check that `kostenstelle` and `lstAnzeige` don't shadow or clash with existing fields or locals in those methods. I'm not touching types, the null check, or the reset-to-null-then-assign sequence and its comment.

No behaviour changes, so no new test is needed. A build, plus a quick check that the cost-centre label and the entry list still fill as before, is enough.